The files that implement the plugin-facing widget interfaces fail to build now that NRWebWidgetInterfaces and WebWidgetInterfaces are static classes holding nested interfaces, not namespaces. A plain using directive cannot import a class, and unqualified names such as IPlaceholderWidget and ICustomWidget can bind to the wrong interface or become ambiguous. The explicit implementations in NRWebWidgets must compile again and still implement the plugin API's placeholder members, with no change in behaviour.

Today this file imports ServiceStudio.Model.Interfaces.NRWebWidgetInterfaces with a namespace using directive. Its explicit ICustomWidget members (GetPlaceholder, Placeholders and CreatePlaceholder) return the bare name IPlaceholderWidget. Once NRWebWidgetInterfaces is a static class, that directive is an error. It has to become a using static directive so the nested interfaces stay in scope. But using static also brings in every nested type of the class. If the class declares its own IPlaceholderWidget, as it probably does, the bare name no longer clearly means the one in ServiceStudio.PluginAPI.Model.UI. In an explicit interface implementation the return type has to match the interface declaration exactly, so a wrong binding becomes a compile error and not a silent change.

I'm writing the plugin type as global::ServiceStudio.PluginAPI.Model.UI.IPlaceholderWidget at each of the three signatures. I prefer this to renaming the model's nested interface, because that would touch far more code. I prefer it to a file-wide alias, because the alias could itself clash with the nested name. The global:: prefix matters because the code sits inside a ServiceStudio namespace, where a partial path could resolve relative to it. The method bodies stay as they are. The other web and NR widget files need the same using switch and the same qualification on IPlaceholderWidget.Parent, CreateWidget and the ICustomWidget members. Where other names become ambiguous, such as ICustomObject or PropertyDescriptor, a targeted alias is the lighter fix. The real check is that the solution compiles. A test could pin down that GetPlaceholder still finds a child by TemplateName and returns null when none matches.